The purchase order form (FrmPurchaseOrderRG1C) calls many of its own steps through thin forwarding methods with short, meaningless names such as aeok, aeto, aeps, aept, aerc, aesr, aeta and aepk. Each one only passes its call on to a method that already has a readable name. To follow what the form does on load, a reader has to look up every alias. The form should call those steps by their readable names directly, and the forwarding layer should go away. The form's behaviour, including when each step runs, must stay exactly the same.

On load the form calls aeok to set up its commands. If adzz has rows it calls aeto(true) and aeps(aene.Text). Otherwise it calls aept and aeto(false) and enables aefc. Later it calls aerc, attaches aesr to SizeChanged, hooks aeta to the designer's DesignerLoaded event and calls aepk(false). Each of these is a one-line forwarder declared in the alias pieces. Each passes its argument straight through to a named method: InitializeCommands, SetDetailEnabled, LoadDocument, NewDetail, SelectLastReport, UpdateNewSize, ConnChanged and Gv_ChangeLayout. Renaming the forwarders would only move the problem. The readable targets already exist, so the callers should point at them and the forwarders can be deleted.

Deleting a forwarder is only safe once nothing calls it any more. So every call site in the other partial files has to move in the same step. aeom becomes CmdNew_AddProcedure, aeoo becomes CmdSave_AddProcedure, aeqs becomes calTax2 and aeqw becomes calMisc, along with aeps, aept, aepu and aeto elsewhere. Comments that mention the old names need the same update. aeqv stays for now, because it adds something: it supplies this and EventArgs.Empty to checkBox1_Checked. The event wiring needs care. A handler created from UpdateNewSize or ConnChanged must have the same signature the forwarder had. aesr took (object, EventArgs), and aeta took the designer's DesignerLoadedEventArgs. The direct call to UpdateNewSize when FrmMain.pbIsMaximized is set also has to keep passing the form and a fresh EventArgs.

The order of calls relative to the FrmSplash.piProgress updates must not change. This is a rename that changes no logic, so the compiler is the main check: any caller I miss will no longer build once the forwarder is gone. A test should open the form with and without existing orders and confirm the same state as before. With no orders, aefc is enabled and the detail is disabled. The form should also still resize correctly when the main form is maximized, and the report designer should still fire its load handler.